The writer that emits PDF objects has methods with unreadable names. In this font-file code and the descriptors, colour tables, TrueType fonts, image objects and document trailer, every dictionary open and close, name/value entry, integer or number entry, rectangle entry, raw write and line write goes through a call whose name says nothing about what it does. That makes the serialization code hard to review and easy to get wrong, for example by pairing an open with the wrong close. I want these operations to have descriptive names at every call site, and the PDF output must stay byte-for-byte the same.

Right now `WriteFileInfo` opens a dictionary with `aekz`, writes string and reference entries with `aelb`, and writes integer entries with `aelg`. It uses `aelh` for the italic angle, `aele` for the bounding box, and `aela` to close. Elsewhere the same writer uses `aekn` for raw text, `aekw` for a line, `aekv` for a bare newline and `aekl` to close the underlying output. The names are unclear, and the only way to learn what a call does is to read the writer itself. The nesting in the descriptor and colour-table code, with a second dictionary opened inside the first and two closes in a row, is especially hard to check with names like these.

I'm renaming the methods on the writer itself: `BeginDictionary`/`EndDictionary`, `WriteNameValue`, `WriteNameInteger`, `WriteNameNumber`, `WriteNameRectangle`, `WriteRaw`, `WriteLine`, `WriteNewLine` and `Close`. I'm not adding readable wrappers that forward to the old ones. Doing a true rename means the compiler flags every caller I miss, and it leaves no parallel set of names to drift apart. Several more files use these calls, so they all have to move together. `aekm`, which writes the PDF/A binary marker bytes, I'm leaving alone for now, and I still need to look at what else remains unnamed.

This is purely a rename, so nothing about ordering may change. In particular, `headerStream` is still created inside the `ShouldEmbed` branch before its reference is written, and the trailer still ends with the cross-reference offset. Overload choice needs a check. `WriteNameValue` takes both strings and indirect references, and `WriteRaw` gets the result of `GetIndirectReference`, so each renamed method must keep the same overload set. The useful test is a golden comparison: render documents with and without embedding, under PDF/A and not, and with `Options` set and unset, then assert the bytes are identical to the output before the rename.